The CxP sync screen (frmSincronizarCxPSAPy) only marks the downloaded payables as settled in the cloud when the user presses Procesar. It never records them in the receiving company. A payable charge sent from one branch is therefore lost for the other one. The receiving company should create each downloaded CxP movement locally, or cancel it if it arrives cancelled, the way the CxC screen already does. Only the movements that actually landed should be settled in the cloud. The test covering this flow should prove that the charge really appears in the second company's database.

Right now btnProcesar_Click in frmSincronizarCxPSAPy builds a clsSyncRenreRo and hands the whole downloaded DataSet `ds` to SaldaDetallesCxP. It then shows "Movimientos de CxP saldados en la nube." Nothing is written to the local CXP table. The existing test, CargoCxP_SubeYLaOtraSucursalLoBajaYLoSalda, checks that the charge is sent and marked SINCRONIZADO, that the row shows in the grid, and that DescargaMovsCxP for SUCURSAL3 returns nothing after clicking Procesar. It never checks the receiving side, so the missing insert has gone unnoticed.

The CxC counterpart already does the full job, and I'll mirror its Procesar. I open one connection and begin a transaction. For each row with STATUS "C" I look up the local id with clsCxP.ValidaMovimientoCXPAtomico and cancel it with CancelaMovimientoCXPAtomico. Every other row goes through CreaMovimientoCXPAtomico, using CARGO or ABONO depending on TCARGO and passing along EMPRESA and SUCURSAL. I collect the IDs whose result is "Movimiento creado con éxito" or "Movimiento cancelado con éxito." and settle only those in the cloud. I could keep settling the whole `ds`, but a row that failed locally would then vanish from the cloud and never be retried, which is the same loss in a different form. When a cancellation finds no local movement, the message stays empty and the row stays pending, which seems right. After settling, I commit, close the connection, and change the final message to describe creation instead of settling. The file's header comment needs the same update.

One ordering risk: SaldaDetallesCxP runs before the commit. If the commit fails after settling, the cloud and the local data disagree. That matches how CxC behaves, so I'll leave it consistent for now.

For the test, I rename it to CargoCxP_SubeYLaOtraEmpresaLoCreaYLoSalda. I point a second BaseDePrueba (`Otra`) at the receiving company and insert the PCXP supplier there first, because creating the movement probably depends on the supplier existing. After clicking Procesar, I assert that Otra has a CXP row for NUBE-88 and PCXP with a CARGO of 90. I keep the assertion that SUCURSAL3 has nothing left to download, which confirms the row was settled only after it was created. The class summary should also say that payables land in a second company through the CxP sync screen.